The battle team info type has been renamed from WCGBattleTeamInfo to LANRARIABattleTeamInfo, and the account and team-setting singletons now use the LANRARIA prefix too. The generic dungeon item window still names the old type in two places: the team editor confirm callback and the preset dungeon lineup. This keeps the UI layer from compiling. The window should use the renamed type and behave exactly as before.

Today, _ATWCGGGUIWndDungeonItem<T> opens the team editor through _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneTeamEditor>.instance.EnterScene. It passes a back action that returns to the main state node. It also passes a confirm callback typed on WCGBattleTeamInfo, which queues the main node and registers ConfirmSelect with the chosen info. When the dungeon ref has a preset team (select_hero non-empty or select_race non-zero), the window also builds a WCGBattleTeamInfo from the dungeon ref. The same rename is happening in another caller of EnterScene, WCGGUISceneQueueTeamNodeBySwitchTeam, and in WCGGUICommon, WCGPVEInfoMgr and the team window. So EnterScene probably now expects a callback taking LANRARIABattleTeamInfo, and an old-typed lambda would no longer match.

I only switch the type name in the lambda parameter and the local. I keep the callback body, the condition and the setter calls (setRaceId, setTeamConfigID and the rest) as they are. A type alias or adapter would leave two names for one concept, and every other caller is already being moved to the new name. I still need to search the project for any remaining WCGBattleTeamInfo, WCGBattleTeamSetting or WCGAccountMgr references. There is no logic to test here. The check that matters is that the project compiles and that confirming in the team editor still reaches ConfirmSelect with the match type and chosen team.